The view models need to save a dietary contact together with its assessment answers and inappropriate nutrition practices. They also need to load assessment questions, both all active ones and those for a WIC category and dietary age category. On the participation side they need to load participations for a food instrument, count participation for a state agency by month or by food classifications, and look up a participation month by ID. None of this reaches the family data service through the proxy yet, so callers cannot use it.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by passing each call straight to Service, for example GetDietaryContactsByIndividualID. The interface is gaining seven operation contracts: SaveDietaryContact, GetAssessmentQuestions, GetAllActiveAssessmentQuestions, GetParticipationsByFoodInstrumentID, GetParticipationCountByStateAgencyAndMonth, GetParticipationCountByStateMonthFoodClassifications and GetParticipationMonth. The model classes DietaryContact, Participation and ParticipationMonth will call them through DataServicesFactory.GetFamilyDataservice(). Until the proxy implements these members it no longer satisfies the interface, and the model-side helpers have nothing to reach.

I'll add one pass-through per new member, each with an Implements clause, and put no logic in the proxy. That keeps the proxy consistent with what is already there. Any filtering, such as active questions only or disregarded participations, belongs to the service side. The parameter lists must match the interface exactly. That means the WicCategory plus DietaryAgeCategoryID pair, Month and Year as plain integers, and FoodClassificationIDs as List(Of Integer). SaveDietaryContact returns the number of rows saved, not an ID, and I'll return whatever Service gives back unchanged.

The concrete service behind Service probably has to implement these operations as well, and that still needs a look. A survey view model also changes to call Model.DietaryContact.GetAllActiveAssessmentQuestions explicitly, which should now resolve. A test should confirm that each proxy method forwards its arguments unchanged and returns the service's result. Given a new contact with ID 0, SaveDietaryContact should send it through as is. The FoodClassificationIDs list should arrive intact.